The oscilloscope display control has several related faults around its offscreen bitmap and background painting thread. Saving the screen can run while the painting thread is swapping or drawing the offscreen image, which can fail or save a half-drawn picture. The grid's centre tick marks are not all drawn on the grid bitmap that is returned, and redraws can show a stale grid. Disposal releases the shared grid bitmap while the thread may still be running. Recreating the window handle can try to start the thread a second time. These faults should be fixed so saving, drawing and teardown are reliable.

SaveScreen reads m_bmpOffscreen and calls Save on it with no synchronization. The painting thread disposes m_bmpOffscreen and replaces it with the result of DrawNet(netPicture). So a save can hit a disposed bitmap or one that is only half drawn. Wrapping the check and the save in lock (scopeLock) fixes this. I am assuming the painting loop takes the same lock around the swap, and I still need to confirm that. Inside DrawNet, the first tick loop draws its lines on bmp but calls DrawPoints on netPicture, and the method ends by cloning netPicture. Every drawing call should target the bmp parameter, and the clone should come from bmp, so the method depends only on its argument.

In the painting loop, after m_bmpOffscreen is rebuilt from the grid, the local picture still points at the old bitmap, which may already be disposed. Setting picture to the new m_bmpOffscreen keeps later DrawAll calls on the live image. In Dispose, the grid bitmap is freed only when fKillThread is false, that is, while the thread is still meant to be running. That is backwards. It should be freed only once the kill flag is set, so the thread never touches a disposed netPicture. I would rather flip the condition than move the disposal into the thread, because that is the smallest change. OnHandleCreated starts PaintingThread whenever bFirstRun is true, but never clears the flag. Recreating the handle would then call Start again on the same Thread and throw. Clearing the flag before Start stops that.

A test should recreate the handle and check that no exception occurs. It should call SaveScreen in a loop while the control paints. It should dispose the control after setting the kill flag. It should also check that the grid returned by DrawNet contains the centre dots.